Two helper methods in the Excel import kit's XSLT extension class carry needless clutter. Nodes keeps an unused local variable, which is probably flagged as a compiler warning, and Sanify makes a pointless copy of its input string. Tidy both without changing behaviour.

Nodes declares an XmlElement span and assigns each newly created span element to it inside the AppendChild call, but never reads it. The compiler probably warns about a variable that is assigned but never used. Dropping the declaration and passing CurrentDoc.CreateElement("span") straight to AppendChild leaves the same num span children under the p element, so Select("child::span") returns the same set.

In Sanify, path.Clone().ToString() guards against nothing. Strings are immutable, Clone returns the same instance, and each Replace leaves the string it is called on unchanged anyway. Assigning output = path is equivalent for any non-null input. With a null path, the old code threw at Clone and the new code throws at the first Replace, so callers still see an exception. A test should check that every character in the pattern set becomes '_', other characters are left alone, and Nodes(n) yields n nodes, including zero.